Several scripts branch on DeviceInfo.GEN using bare integers like 1, 2, 3 and 4. This makes it hard to tell which device class each branch means, and the comments drift away from the code. The checks should read by device class name so the intent is clear and easier to keep correct.

In this fact screen, the sprite is set up at double the texture region's pixel size when DeviceInfo.GEN is 1 or 4, and at 1:1 otherwise. The comment speaks of "generation 1 or 4", which says nothing about which devices those are. Elsewhere, cases 2 and 3 are being rewritten to GEN_4G and GEN_IPAD. I am reading 1 as GEN_3G and 4 as GEN_UNKNOW, keeping the existing spelling of that name. I'll compare against those named constants on DeviceInfo and reword the comment to match. The behaviour must not change, so each constant has to equal the number it replaces. That mapping still needs a check against DeviceInfo.

I'm not touching how the doubling itself is done. The goal is readability only. The other switch sites in AdjustText, LoadUITextures and FadeOutUI move to the same names together with this one. A test should confirm that for each GEN value, fruit.Setup gets the same width and height as before.